The total station interpreter in the receiver manager keeps filling one shared object for every position. A position that has already been handed to listeners is overwritten when the next 37/38/39 messages arrive. Its result also uses an older total-station data type, not the position type the GPS side produces. I want each complete position to be its own object and in the common position form, so consumers can treat GPS and total station positions alike. The application also needs to know whether total station data has arrived and whether it comes from a left-handed coordinate system, and to be told when that changes.

Today InterpretPositionString reads the number after the three-character prefix and writes it into a static TotalStationDataCurrentlyReceived. The 37 value goes to Position.Y, 38 to Position.X and 39 to Position.Z, and the expected identifier cycles back to X37. The object is only created when the field is null, and nothing ever sets it back to null. When a position completes, the hour, minute, second and millisecond are stamped from the local clock and that same static object is returned. So every listener of TotalStationDataReceivedEvent gets the same reference each time. Anything that keeps it, such as a list of measured points, sees its earlier points change as new X37 and Y38 values come in. The comment in the code admits this.

The cause is that the static field is never released. I could copy the object before returning it, but the clean fix is to return the finished instance from a local variable and set the field to null. The next message then starts a fresh object. Neither the parsing state machine nor the expected-identifier tracking needs to change for this.

At the same time I'm moving the result to PosData/IPosData. The GPS manager already returns PosData from its NMEA interpretation. Sharing the type lets downstream code handle both positioning systems through one interface. The new object is built with DateTime.Now and PositioningSystemEnum.TotalStation. The axis swap is kept but expressed in PosData terms: the 37 value becomes Latitude (Y), 38 becomes Longitude (X), and 39 becomes Altitude. On completion the arrival time goes into Time, replacing the four separate time fields. It is still the local clock on arrival, as the existing comment warns. The constructor time and the completion time can differ slightly, and the completion time is the one that counts. Number parsing moves from RaptorData.Utility to CoreService.TryConvertToDoubleFromInvariantCulture, which probably behaves the same; I should confirm it still uses the invariant culture.

For status I'm adding a three-state value: Unknown, Values and ValuesLeftHand. There is a change event that fires only when the value actually changes, so a stream of positions doesn't flood subscribers. It is set at the point a complete position is returned, with the left-hand variant chosen from a stored coordinate orientation that defaults to NA. Changing the orientation re-evaluates the status only if data has already arrived. Before any position it stays Unknown and nothing fires, because orientation alone says nothing about received data. I'm also adding a settable Project property for the project the positions belong to. Its use is probably in other pieces, which I need to check.

Everything typed against TotalStationData has to follow. That means TotalStationDataReceivedEvent, RaiseTotalStationDataReceivedEvent, the local in the serial-data handler that calls InterpretPositionString, and every subscriber elsewhere in the project. Those subscribers read Position.X/Y/Z and the hour/minute fields today, and each needs a look. They must switch to Latitude/Longitude/Altitude and Time while keeping the swapped meaning intact.

Tests should feed two full 37/38/39 sequences and check several things. The two returned objects must be distinct, and the first must still hold its original values after the second arrives. The 37 value must land in Latitude, 38 in Longitude and 39 in Altitude. Time must be set, and the positioning system must be TotalStation. The status event must fire once on the first complete position and not again on the second. It must report ValuesLeftHand when the orientation is LeftHanded. Switching orientation after data must fire once with the new status, and switching before any data must not fire.